Several public helpers on the EDID converter have misspelled names. "ToASSCIIString" and "BytesToASCCIIString" are hard to find and easy to mistype for callers. I want them spelled with the standard "ASCII" so the API reads correctly. Behaviour should stay exactly as it is.

In the converter, the formatting switch calls ToASSCIIString for a single byte. That method converts the byte with Convert.ToChar, so 0x41 gives "A". BytesToASCCIIString decodes a buffer through ASCIIEncoding. Both names misspell "ASCII", and the mistake has spread to callers. The monitor-name code in the descriptor class calls EDIDConverter.BytesToASCCIIString. I'm renaming both methods to ToASCIIString and BytesToASCIIString and leaving their bodies alone. I'm not adding old-name forwarders, because the names are wrong and would keep getting used.

Renaming a public static method breaks every call site at compile time, so I'll update them all. That includes the switch in this file and the descriptor's monitor-name lookup, and I'll search for any other callers. The enum member DataFormat.ASSCII is misspelled as well. I'm leaving it as it is for now, but it probably deserves its own look. A test should check that 0x41 still formats as "A", and that a byte buffer still decodes to the same string under the new names.